When the end date lies before the valuation date, the red warning in the status text does not name the end date the user actually entered. It should state that date, so the user can see which limit applies to the valuation date and correct the input.

In the check where `Ende_Datum.Value < Anfdatum.Value`, the code colours `Anfdatum` and `TTs`, writes the warning into `TTs.Text`, focuses `Anfdatum` and sets `datok = False`. The message, however, concatenates `enddatum`. That variable probably does not hold the picker's current value at this point (it may be stale, or never assigned on this path), so the sentence states the wrong date or none at all. Reading the value directly from `Ende_Datum.Value` ties the text to what the user sees in the control. I prefer that over trying to keep `enddatum` in sync before this check.

Concatenating a Date with `&` formats it through the current culture. For a midnight value in a German culture it should read like "30.06.2019". A time part on the picker value would probably show up in the text, so that is worth a look. The test should set `Ende_Datum` to 30 June 2019 and click `Berechnen`. It should then assert the exact sentence in `TTs.Text`, with the date written as 30.06.2019.